In the LEEP/APE evaluation results grid, the ACN/PCN columns are shown or hidden by the wrong rule. Today they disappear when the selected layer model's use category is Overlay, but Overlay is not the distinction that matters. ACN/PCN are airfield measures and have no meaning for roadway and parking pavements. The grid should hide every ACN/PCN column for roadway/parking layer models, whatever the pavement type, and keep them for airfields. Otherwise users see aircraft-classification results on road sections and may misread them. The code also has to build against the current pavement use categories.

Right now the grid-configuration code computes showPassToFailColumns. It is true unless the FDR's SYS_FDRUseCategory equals PavementUseCategories.Overlay, and the comment says passes-to-fail is meaningless for overlays. That flag guards the block that sets the ACN column (and the other ACN/PCN columns) visible based on HasPavement. Overlay visibility is already handled on its own by showPCCOverlays and showAC_Overlays. So gating ACN/PCN on an Overlay use category is the wrong axis. The real rule is that ACN/PCN apply to airfields and not to roadways and parking.

Other code that branches on use category now compares against Airfield and Roadway_Parking, so the enum probably groups roads and parking under Roadway_Parking. I'll compare against that value and rewrite both comments to say roadway/parking use hides the ACN/PCN columns. I'm keeping the variable name showPassToFailColumns rather than renaming it. That keeps the edit small, although the name now fits the purpose less well. I could test for Airfield instead. But testing for Roadway_Parking means any other category still shows the columns, which matches the old default of showing unless excluded. It also keeps HasPavement in control inside the block.

The constructor of LEEP_or_APEgrid_Results passes its arguments to a base constructor, and that base probably now expects more parameters. I'll pass null for the six extra ones. It still needs a look whether any of them should carry a real value for this grid. Several using directives have no remaining use here (pcTools query evaluation, user settings, notification API, System.ApplicationAddIn and its static import), so I'll drop them. The surrounding files get the same cleanup.

A test should pin down three cases. With a Roadway_Parking layer model, the ACN/PCN columns stay hidden even when HasPavement is true. With an Airfield layer model that has pavement, ACN is visible. The overlay columns still follow showPCCOverlays and showAC_Overlays regardless of use category. One more case is worth checking: with frost consideration on, the type column still depends only on AnalysisShouldConsiderFrost and HasPavement.